The local flag in this customer-registration method is named BSE_IsBSEOffline_BankUpdtn. That name suggests it tracks BSE offline bank-update status. In fact it only records whether the incoming customer data carries an ECRWealth column. The misleading name makes the bank-refresh skip hard to follow. The variable should be renamed to match what it holds, with no change in behaviour.

Right now the method starts BSE_IsBSEOffline_BankUpdtn as an empty string. It sets the variable to "ECRWealth" when CustomerDetails.Columns contains that column, and any error in that check is swallowed by an empty catch. When the value is not "ECRWealth", the method calls UpdateMembBankDetaFromBSE with the MembId from the first row and passes the variable along. That means the call only ever happens with an empty string, and it happens even when InsertCustRegi is 0. Nothing in the name says "ECRWealth marker", so a reader expects something about BSE offline status. The sibling registration method uses a terse ecrwe for the same idea, and I'm renaming that one to ecrWealth as well so both read alike.

I'm keeping this to a pure rename rather than turning it into a bool or dropping the string argument. The string still travels into UpdateMembBankDetaFromBSE, and changing that signature would pull in its callers. The declaration, the assignment, the comparison and the argument all have to change together. Behaviour stays as it is: records with the column skip the refresh, and all other records still call it with "".